On Mono, after one of our popup drop-downs closes, the keyboard stays captured by it, so typing into another control on the form does nothing. The hosted content also does not reliably sit at the popup's top-left corner. Both break the combo box, the footer list and the date picker.

The popup wraps its content in `_host`, a `ToolStripControlHost` with AutoSize off and no margin or padding. It sizes itself to the content, and `OnSizeChanged` keeps `_host.Size` equal to the popup. `ControlAlign` is left at its default, which is probably centred, so the content can drift inside the host. Pinning it to TopLeft keeps the list and calendar at the top-left edge. The tests should check this: the list's Left stays within 0..2, and the calendar's Right and Bottom stay inside the popup.

The keyboard problem comes from Mono. Its Close does not hand keyboard focus back when the drop-down has no `OwnerItem`, and ours has none. An item click is a path that does hand it back. So on close I raise `OnItemClicked` with `_host` before calling `base.OnClosed`. Giving the popup a fake owner item would pull in menu behaviour we don't want.

Two things still need a look. First, any `ItemClicked` subscribers would now get a synthetic click on every close. Second, `OnItemClicked` might try to close the drop-down again while it is already closing.

A test should open and close the combo, click a TextBox under it, type, and read the text back.